When someone other than a record's creator updates it, the check for an active config entry for that updater behaves wrongly. An empty config result is treated as "config found", so the fallback user-data lookup is skipped. Updates by a non-creator with no active config should go through that fallback lookup instead.

When FromClient.UpdatedBy differs from DB.CreatedBy, the code asks DTO.Config for an active config row for the updating employee. It only falls through to the DTO.UserData lookup when the result is null. DTO.Config probably returns an empty list, not null, when nothing matches. That would mean "no config for this employee" reads as "config exists", and the user-data branch is never reached. I'll treat null and an empty list the same by testing for zero count as well. Other callers of DTO.Config have the same null-only test, some with the branch inverted (returning early when the result is non-null). Those need the matching fix, so both forms read as "rows were returned".

I'm leaving DTO.Config as it is rather than making it return null on empty. Callers that iterate the list would likely break. Tests should cover three cases: an updater with no active config row reaches the UserData branch, a null result behaves the same way, and a non-empty config still skips it.